The signature-validation code is cluttered with explicit casts that restate types the compiler already knows. Examples are casting the result of SignatureTimestamps().Slot() to IList<SignatureInfo> and casting X509Extensions.BasicConstraints to DerObjectIdentifier. The noise hides what the logic actually does. I want these redundant conversions cleaned out without changing any behaviour.

In the timestamp switch, the VALIDATION_DATA_TIMESTAMP and VALIDATION_DATA_REFSONLY_TIMESTAMP cases pass GetDocumentValidation().SignatureTimestamps().Slot() through an explicit (IList<SignatureInfo>) cast. The ARCHIVE case passes ArchiveTimestamps().Slot() with no cast, so Slot() probably already returns something assignable to the IList<SignatureInfo> parameter of Verification. Likewise, the basic-constraints check casts X509Extensions.BasicConstraints to DerObjectIdentifier before Contains, which is probably its declared type. I drop both casts. I don't look for a different overload or a helper, because the goal is only to stop restating types. The same cleanup runs through sibling files: KeyPurposeID casts, X509ExtensionBase, SlotHolderBase, SignedXml and (object) casts.

The risk is that a removed cast was doing real work. It could be choosing an overload, or turning a compile-time conversion into a runtime one. I need to confirm that SignatureTimestamps().Slot() really returns a compatible list type, and that Contains still binds to the same element type. A build plus the existing validation tests for both timestamp types and CA detection should show identical results.